When an ESKLP reference book is imported, text values that contain curly braces are not stored correctly. The insert text goes through a formatting step, so braces are halved or break the statement. Names and other fields with literal braces should be written into the versioned tables exactly as they appear in the source data.

Right now EscapeSql only doubles single quotes, so O'Brien becomes 'O''Brien'. The escaped values are then interpolated into SQL built with a StringBuilder, such as the insert into nsi."esklp_group__{version}". According to the new doc comment, this text is later passed to ExecuteSqlRawAsync, which formats the query text, and I should confirm that call path. Formatting treats { and } as placeholder markers. A value like "a{b}" then either loses a brace or throws a format error. The hand-written JSON fragments elsewhere in this class already double their braces ({{{{ in the RunEvents filter) for this same reason. User data needs the same treatment.

I'm fixing this inside EscapeSql and not at each call site. Every text value already passes through it, so doubling { and } there after the quote doubling covers every insert at once. The order doesn't matter because quotes and braces don't overlap. A null value still stays null and is still written as ''. I'm updating the comment near the group insert and the EscapeSql summary to match. A test should import a value containing a quote, {, } and {0} and check that it round-trips unchanged.